Under Mono, choosing Hide from the menu doesn't leave the main window minimized and out of the taskbar. The window comes back unminimized, and the startup work, including adding the first ecology, runs again. Hide should behave as it does on Windows.

Right now miHide_Click sets WindowState to Minimized and then sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar recreates the native window. The new window comes back in its normal state, so the minimize done just before is lost. The recreation also raises Load again, so frmMain_Load runs a second time and calls ecologyManager.AddEcology() once more, plus whatever else the handler does at startup.

The fix is to set ShowInTaskbar first and minimize afterwards, so any recreation happens before the state change. For the repeated Load, I'll have frmMain_Load unsubscribe itself on entry. That is simpler than keeping an "already loaded" flag, and it's harmless on Windows, where Load fires once anyway. I'll comment both spots so nobody reorders them later. A test should confirm that after Hide the form is minimized, is not in the taskbar, and still has exactly one ecology.